Reversible electric heat pumps in the RT2012 preprocessor are built as a data type that the generation engine no longer expects. The engine now dispatches on the Algo_RT flavour of the electric reversible data, and so does the new ambiance model for type ids 508 and 509. A reversible unit created by the preprocessor must reach the right simulator model rather than miss the electric branch.

Today Create_Generateur_Thermodynamique_Reversible builds a COMETH_Data_Generateur_Thermodynamique_Elec_Reversible from the Thermodynamique namespace. It fills the heating and cooling sub-generators by casting whatever Create_Generateur_Thermodynamique returns. The engine's factory now tests with "is" against the Algo_RT type. The reversible and ambiance simulator classes also take that type in their constructors. As far as I can tell, an object of the old type no longer matches the electric branch in the factory. It would fall through to the absorption-gas check or beyond.

The smallest fix is to instantiate the Algo_RT type here. I don't want to add a conversion layer or keep both types alive, because the engine has already committed to the one type. I keep the rest of the method as it is. I still need to check that the Algo_RT class exposes settable Generateur_Thermo_Chauffage and Generateur_Thermo_Refroidissement with the same types. The new simulator constructor reads IGenerateur_Thermo_Chauffage and IGenerateur_Thermo_Refroidissement, so those should be backed by the same fields. The ambiance constructor also reads Ret_Gnr, so someone should check where that gets filled. A test should build a reversible unit through the preprocessor and assert that the factory yields the ambiance model for ids 508 and 509, and the generic reversible model otherwise.